Still-image sources loaded under Mono sometimes come up empty even though the JPEG file is fine. When OpenCV cannot read it, the GDI+ path should load the picture. If that path fails, the capture should be left empty and the constructor should not throw, so a bad picture does not break import or playback.

StillFrameCapture tries Cv2.ImRead first. If the Mat comes back empty and the file exists, it falls back to decoding with a GDI+ Bitmap, saving that as BMP into a MemoryStream and passing the bytes to Cv2.ImDecode. The current comment puts this down to GDI+ "putting" the system libjpeg in place of OpenCV's. My understanding now is different: under Mono, GDI+ and OpenCV share one libjpeg, the one that loads first. When GDI+ loads first, as it does in the program, OpenCV reads no JPEG. I'm rewriting the comment so it says that.

Because only one of the two libraries works in a given process, the GDI+ path can fail too, and not only with the ArgumentException it catches today. It can fail with other exceptions in the Bitmap constructor or the BMP save, probably an ExternalException or an OutOfMemoryException from libgdiplus. I'm widening the catch to Exception so the capture just stays empty and IsOpened reports false, rather than the constructor throwing. Tests should not assume which library decodes JPEG; they should accept a decode from either one.